The always-download status enum is named `RuningStatus`, which is misspelled. Nearby code has other unclear or misspelled names as well, such as `bfore`, `proofBuff`, `equeBuff` and `OutouFileSerch`. I want these spelled correctly and named clearly so the code is easier to read, search and maintain, with no change in behaviour.

`AlwaysDownload` exposes a public nested enum, `RuningStatus`, with the values `Stop` and `Run`. The class holds it in a volatile `runStatus` field and returns it from `GetRunStatus`. Because the enum is public, the misspelling spreads to every caller. That includes the settings code and shutdown code that spin until the status is `Stop`, plus the test suites. In this test file, `BackgroundJobTests` asserts `Run` while the form is shown and `Stop` after the form closes. I'm renaming the type to `RunningStatus` instead of adding an alias, because an alias would keep the typo around.

Since this is a compile-time rename, every reference has to change together or the build breaks. I'll also clean up the FTP listing decoder while I'm there: `bfore` becomes `before`, `proofBuff` becomes `vminfPath`, `equeBuff` becomes `aacPath`, and the find flags become `vminfFound` and `aacFound`. `OutouFileSerch` becomes `OutouFileSearch`, and its definition in FileManager still needs updating to match. The logic stays the same, so the existing assertions in this test should pass once their enum references are renamed, and are enough to confirm nothing regressed.